On the game-over screen, the screenshot-and-share flow has several problems. The popup capture reads the screen in the middle of the frame, and Unity logs a warning about reading pixels "while not inside drawing frame". Every new picture leaves the previous sprite and texture in memory, and the snapshot texture made for sharing is never released, so repeated sharing keeps using more memory. The share intent also says the image is JPEG when the file is a PNG. The capture should happen at a valid point in the frame, old pictures should be freed, and the declared type should match the file.

Right now, when Update sees boolPop in step 0, it shrinks the popup to zero scale, activates it, and calls PicturePopUp right away. PicturePopUp builds a screen-sized RGB24 Texture2D and calls ReadPixels. Update runs before rendering, so this read happens outside a drawing frame. That is the cause of the "while not inside drawing frame" warning, and the pixels it gets are not reliable. The fix is to turn PicturePopUp into a coroutine that yields WaitForEndOfFrame before reading. The popup is still at zero scale during that frame, so it does not appear in its own capture. The surrounding comments now say the capture happens at the end of the frame, and the comment where boolPop is set also needs to say "end of the next frame". Update starts the coroutine and moves to step 1 immediately. That is fine, because later steps only animate the popup.

For memory, each capture overwrites spriteX, and the old sprite and its texture are left behind. Before making a new texture I destroy spriteX.texture and then spriteX itself, with a null check so the first capture works. In the share path, snap is encoded to PNG twice and then never freed. I destroy it once the bytes exist, since nothing else in that method needs it afterwards. The intent type changes to image/png because the file written to persistentDataPath is named KillerDashSS.png and holds EncodeToPNG output.

The test should take a second screenshot after the first popup closes. It should wait until a popup is shown with a different spriteX. Then it should check that the first sprite and its texture compare equal to null under Unity's destroyed-object semantics. It should also capture Debug output across the whole flow and assert that no "while not inside drawing frame" message appears.